If the Facebook login view is closed before the minimum progress-ring time is up, a pending callback still fires later and sets FacebookLoginPageLoaded to true on the shared view model. The next time the view opens, it can wrongly look already loaded. Closing the view should cancel that pending update.

When the page finishes loading, the view stops loadingWatch and starts an Observable.Timer for whatever remains of the two-second minimum. On expiry the timer sets facebookLoginDialogViewModel.FacebookLoginPageLoaded to true. The subscription is never kept, so nothing can cancel it. The close handler clears cookies and resets the flag to false so the shared view model starts out loading. But if the close happens inside that remaining window, the timer fires afterwards and flips the flag back to true. The next open then skips the progress ring, possibly before its page has loaded.

I'll keep the IDisposable that Subscribe returns in a field and dispose it in the close handler, before the flag is reset. The null-conditional call covers a close before any page load, when no timer exists. Disposing an already-fired timer does no harm. A test should close the view inside the remaining window and check that the flag stays false once the interval has passed.